When the company filter is set to multiple companies but the list of companies is empty, the generated exam query contains an empty "IN ()" clause. The SQL is invalid and the search fails. An empty company list should still produce a valid query.

In the MultiplyCompanies branch, the builder appends "AND LOWER(employeecompanyname) IN (" followed by one @cname{k} placeholder for each element of companies. When companies is empty, Enumerable.Range(0, 0) yields nothing, string.Join returns an empty string, and the clause becomes "IN ()". The database rejects that. I could skip the clause entirely when the list is empty, but that silently widens the filter to every company, which is probably not what a caller choosing MultiplyCompanies expects.

Instead I'll fall back to the single @employeecompany placeholder when companies has no elements, so the clause stays syntactically valid and still narrows the results. That fallback only works if @employeecompany is actually bound as a parameter whenever this branch runs with an empty list. I still need to check the code that binds parameters for this filter type, and add it there if it's missing. A test should build the query with MultiplyCompanies and an empty collection, then assert the SQL contains "IN (@employeecompany)" and that it executes. Another test should confirm that non-empty lists still produce @cname0, @cname1, and so on.